When the player's health reaches zero, the death notification has to reach its listeners on the game's main thread, the same one that runs frames. Those listeners stop movement and set the "Morto" animator flag, and Unity calls made from another thread fail or behave unpredictably. The health test should catch it if death is ever signalled off the main thread.

The drowning test in HealthTests moves the player to (0, 6), runs Play.Frames(2.2f), asserts CurrentHealth is 0, then waits for the "Morto" flag on the player. That only shows that the flag got set eventually. It does not show where the death event ran. I want to subscribe to Scenes.Game.OnPlayerDeath around that wait and record whether any call arrives on a thread other than the test's own, comparing Environment.CurrentManagedThreadId with the value captured beforehand. The test drives the frames, so its thread stands in for the game thread. I'll use a UnityAction closure that ORs in a flag rather than asserting inside the handler, because an exception thrown inside the event invocation would be swallowed or misattributed. I also unsubscribe before asserting.

This fits with the event channels in Scenes becoming single static instances kept across scene loads. Because they persist, a handler left attached would leak into later tests. So the test must remove its own handler. For the same reason PlayerManager, Movement and ThirdPersonMovement now unsubscribe in OnDestroy. Whether Health itself raises the event from a timer or a continuation still needs a look.